The drag-routing script that sends each swipe to either the horizontal or the vertical scroll view uses a private enum whose names are misspelled: the type is ORIENTION and one member is HORIZONTION. The misspellings make the code harder to read and to search, and they look careless to anyone maintaining it. Please correct the spelling of the enum and its members so they read as ordinary English. Dragging behaviour must stay exactly the same: direction chosen once per drag, ties going vertical, and the state cleared when a drag ends.

DragEventSyn tracks the current swipe in draggingDirection, typed as a private nested enum ORIENTION with members HORIZONTION, VERTICAL and NULL. OnBeginDrag compares the absolute x and y distance from pressPosition. When deltaX is strictly greater the direction is HORIZONTION, otherwise VERTICAL, so a tie goes vertical. OnDrag zeroes the cross axis in delta and position and then forwards the event. OnEndDrag forwards to the horizontal view only when the direction is HORIZONTION, sends everything else to the vertical view, and resets the field to NULL. The only problem is the naming. Nothing in the logic is wrong.

I'm going to rename the type to ORIENTATION and the member to HORIZONTAL and keep VERTICAL and NULL as they are. I considered replacing the custom enum with Unity's built-in axis types or a nullable value. That would change the shape of the code and risks subtle behaviour differences, especially the NULL-means-vertical fallback in OnEndDrag. So I'm keeping this a pure rename. The member order stays the same, and nothing appears to depend on the underlying integer values.

The enum is private, so the references that need updating should all sit in this class: the field initializer, the NULL reset in OnEndDrag, both assignments in OnBeginDrag, and every comparison in OnBeginDrag, OnDrag and OnEndDrag. A leftover reference would simply fail to compile, which makes it easy to catch. No other files are changing alongside this one. I still need to check whether any other file uses the same misspelling, for example a sibling script with its own copy of the enum, so the naming stays consistent. Because the type is private, nothing outside the class can reference it. The field is not serialized, so no scene or prefab data depends on the name.

A test should confirm that behaviour is unchanged. A begin-drag with a larger x offset should route begin, drag and end to mHorizontalScrollRect, with the cross-axis y values zeroed. Equal offsets should go to the vertical view. An end-drag with no begin, while the direction is still NULL, should go to mVerticalScrollRect. After any end, the next drag should pick its direction again.